Related-object getters across the business objects load their targets with a mix of different load rules. Here, the cache machine and message getters go through primary-or-database. Every such lookup should follow the same agreed rule, so that resolving a related object behaves the same no matter which entity it is reached from.

In this class, two getters resolve a related object by uid under a read lock on the table. One returns a ListCacheMachine from CacheMachineUid and the other, MessagePreferred, returns a Message from MessageUid. Both call GetObjectFromTable with ObjectContext.LoadRules.PrimaryOrDatabase. Sibling entities do the same lookups with PreferLoadFromLocal, PreferDatabase, AvoidDB, Late, ObjectCache and various flag combinations. So the same ListCacheMachine or Message can come back from different sources depending on the caller. I will switch both calls to ObjectContext.LoadRules.Preferred, the rule the other entities are moving to.

I am not inventing a new per-property rule, because the goal is uniformity rather than tuning each getter. The DBNull branch still returns null, the read lock stays, and the setters through SetRelatedObject stay as they are. The comment above the first getter still refers to PrimaryOrDatabase, so it probably needs rewording. A test should check that each getter returns null when its uid column is DBNull. It should also check that a related object already loaded in the context comes back under the new rule.